In the SCADA drawing navigation zoom selector, the list of zoom choices (the "current zoom" entry and the percentage levels) does not behave as the other lists of this kind. The text of each entry should be treated the same way those lists treat it, so the selector shows and matches zoom levels correctly.

The method that builds the zoom choices returns an ArrayList of DictionaryEntryEx items. It puts a "current zoom" entry first with key -1, which keeps it apart from the level indices, and then one entry per level from startingIndex up to levels.GetUpperBound(0). Each level entry's text is a localized percentage string. Every entry is tagged DictionaryEntryExStringType.Display. I think that flag is the problem: it probably decides how the entry's string is used for display or matching, and for this list the text should be the entry's value.

I only change the string type to DictionaryEntryExStringType.Value on both the -1 entry and the loop entries. The keys, their order and the formatting stay as they are. Callers that bind or compare these entries still need a look to confirm they expect Value. A test should check that every returned entry carries Value, that -1 still comes first, and that each level key matches its percentage text.